When a computer player completes a contract that brings it to the goal, the game does not always end: the win window does not appear and play passes to the next player. The computer also does not reliably complete every contract it can pay for in one turn. A computer win should end the game at once, and every contract it can afford should be completed.

In the CPU turn I first call ZrealizujKontrakt on the parsed contracts, then RozpatrzKontrakty to accept a new one. `panel.wygrana` is only checked inside the branch where RozpatrzKontrakty returns true, and there it is checked before the newly accepted contract is paid by the second ZrealizujKontrakt call. So a win from the first completion pass is missed whenever RozpatrzKontrakty returns false. A win from paying the new contract is also missed, because the check runs too early. I'll reorder this: re-parse and complete when a contract was accepted, then check `panel.wygrana` unconditionally afterwards and open window 5 and return. That leaves `aktualnyGracz` on the winner, since no new turn starts.

Inside ZrealizujKontrakt, after `panel.ZrealizujKontrakt(kontrakt)` I re-parse the fresh list and recurse, but then the outer loop keeps going. It uses the stale list and the stale `kontrakt` index, which no longer line up with the panel's contracts. A `return` right after the recursive call lets the fresh scan take over. Tests should pin down two things. A computer holding two payable contracts ends its turn with neither left and at least 2 of resource 6. A computer one short of `panel.cel` with a payable contract ends the game with "Player 2 has won!" shown and still as the current player.